Nothing confirms that the Maryland Form 502CR screen shows the return's other-state credits. When a return holds an other-state credit record, opening "MD 502cr" from the tree should list it in the other-state credit grid, giving its state and record ID. Without coverage, this display can regress unnoticed.

The test class already builds Maryland returns from the MarylandReturn XML fragment. It opens them with OpenMDReturn and OpenFromTree, and it checks computed amounts through BraneNo.FormatAmount and Value queries. Nothing exercises the 502CR screen's list of other-state credits. I want a test that adds a return carrying one md_oth_st_credit record and opens "MD 502cr". The test then finds the DataGridView named dgvMDOtherstatecredit and checks the first row. The record has ID 1001, state VA, taxable other-state amount 1000, state tax 50, and delete indicator 0.

The test should pin down that the State cell reads "VA" and the StateID cell reads "1001" as a string. That string comparison depends on how the grid is bound, so the column names and value types probably need a look in the screen code. Setting the delete indicator to 0 keeps the row from being filtered out as deleted. I'm checking the visible grid rather than querying the table, because the point is what the screen lists.